When a cell of a derived type is placed in a rect grid, the cell's reference to its grid comes out null, so only grids of the plain base cell type keep that link. Every cell should keep a reference to the grid it was placed in, whatever its cell type.

Right now OnCellPlaced<T> stores the grid with an `as` cast to LinkTwoRectGrid2D<LinkTwoRectGrid2DCell>. Generic classes in C# are not covariant, so a LinkTwoRectGrid2D<SomeDerivedCell> is never that type. The cast quietly yields null, and the existing doc comment even says so. Any subclass cell that reads Grid later gets null instead of its grid.

I could make the cell generic over its grid, or add a non-generic grid interface. Both ripple into other files. Instead I'll type the property as MonoBehaviour and assign the grid directly. That assignment only compiles if LinkTwoRectGrid2D<T> derives from MonoBehaviour, which it probably does, and the compiler will confirm it. I'll also reword the doc comment. Subclasses that used Grid's typed members will now need to cast to their own LinkTwoRectGrid2D<TheirCell>, so those uses still need a look. A test should place a derived cell type and check that Grid is non-null and is the same instance as the grid it was placed in.